The Datacap PDCX payment device cannot actually take payments. Sale, void, tip adjust, batch close and device initialization are not implemented. The COM port, merchant ID and terminal ID from the settings are never applied, so every request goes out with port 0. Gift cards are also not recognised by the request-building code, so a gift sale or void is built as a credit/debit request.

The device should initialize from its configured settings and perform credit, debit and gift sales, voids, adjustments and batch closes. It should also report which payment types it supports, so that the Datacap client layer can use it end to end.

Right now the device class only answers a few operations. Register, BeginTransaction-style invoice advancing, Refund and SummarizeBatch are there, and the email and phone prompts throw NotSupportedException. Nothing overrides Sale, Void, Adjust, CloseBatch or Initialize. As a result, CreateCloseBatchRequest and CreateInitializeRequest sit unused, and their doc comments say so. _comPort is never assigned, so every request carries ComPort 0. _merchantId and _terminalId have nothing that fills them either. The client side is moving its Adjust call to pack AcquirerReferenceData, AuthorizationCode, Invoice, PaymentType, RecordNumber, ReferenceNumber, TipAmount and TransactionAmount and hand it to paymentDevice.Adjust. The device needs to read exactly those field names.

The request builders share a second problem. They branch on PaymentDevicePaymentType.PrePaid to decide whether to leave out Frequency, PartialAuth and RecordNo, and whether to send the caller's account number instead of the SecureDevice placeholder. The same check picks NoNSFSale over Sale, VoidSale/VoidReturn, and TransactionType.PrePaid. The gift path I want to expose is PaymentDevicePaymentType.Gift, so I'm switching every one of those comparisons and the switch case to Gift. Otherwise a gift card falls through to the credit/debit shape. The Datacap-side TransactionType.PrePaid value stays as it is, because that is the processor's name for it.

For the new operations I'm following the shape the existing methods suggest. Each one except Initialize unpacks the named fields with UnpackParameters, builds the request with the matching Create*Request, and sends it through _client.SendRequest. It then runs ProcessResponse against the expected result. Sale, Void and Adjust expect Result.Approved. CloseBatch and Initialize expect Result.Success. Only on success do I call the per-operation response parsers to copy the reply fields into the result. Adjust and Void pass null for processData. CloseBatch sends back the totals SummarizeBatch returned, unchanged, instead of recomputing anything.

I'm not assigning the settings lazily per request. Initialize reads them once through a PaymentDevicePackager: ComPort as a nullable byte defaulting to 0 when absent, plus HostList, MerchantId and TerminalId. It points the control at the host list with _client.Initialize(hostname) and only then sends the SecureDeviceInit request. If the host setup fails, the secure-pad init is skipped and that first failure is returned. SupportedPaymentTypes advertises Credit, Debit and Gift, which matches the three cases GetTransactionTypeByPaymentDevicePaymentType handles.

Edge cases to keep in mind follow from the builders. A gift sale sends the real account number and no PartialAuth, while credit and debit rely on the reader. A gift void with isRefund set maps to VoidReturn. A gift adjust or void omits RecordNo even if the caller packed one. A timed-out request still walks InvoiceNumber back through ProcessResponse, so the new operations inherit that. Other code that still refers to PrePaid, or to the old field names such as AcqRefData, DatacapRecord and AmountOriginalDemanded, probably needs a look as well; the adjust path in the client is already moving to the new names.

A test should pin down several things. Initialize should put the configured port into the init request, and a missing port should give 0. A failing host initialization should stop before the secure-device request. A Gift sale should produce NoNSFSale with the account number and no Frequency or RecordNo, while Credit produces Sale with the placeholder and a RecordNo token. Void's transaction code should follow isRefund for gift. Adjust should accept the exact fields the client packs. CloseBatch should forward the summarized totals unchanged.